When the propulsor is equipped and the fuel level is 2 or higher, the "equipped" indicator only appears if it happened to be switched on earlier. It should always show whenever the propulsor is equipped, so players can rely on it at any fuel level.

In the equipped path of Propulsor, I already turn on prop1 and prop2 and turn off noequip. Then a chain of branches on PlayerPrefs "PROP" colors the fuel bars. Per the existing comment, the branch for PROP from 2 up to 3, and the ones after it, leave equipado untouched. It therefore keeps whatever state it last had. If the player loads in at a high fuel level, or equipado was cleared elsewhere, the indicator stays off even though the propulsor is equipped.

I'll set equipado active once, alongside the other equip-related toggles, before the fuel branches run. That is simpler than adding the call to every higher-level branch. Any low-fuel branch that sets it explicitly still needs a look, so it doesn't conflict. The stale comment about the branches leaving equipado alone goes away.

A test should start with equipado inactive, set PROP to a high level such as 6, and check that equipado ends up active.